Generated entity spawn data can be written to a binary record but cannot be read back, so saved or transmitted spawn records cannot be restored. Reading is needed, and it must match the existing format exactly. The id conversion in writing should also use the asset's numeric id.

Right now Write takes the spawn definition's AssetID and casts the whole struct to uint. That probably depends on a conversion operator that is unclear or about to go away. Other code already uses item.ID.m_Id for the raw number, so I'll cast id.m_Id instead. Write puts an id below 128 in one byte. Larger ids get the marker byte 128 and then a 4-byte int. After the id come QuantizedRotationY and QuantizedScale. Position is no longer written.

I'll add a static Read that mirrors this. It reads a byte, and if the byte is exactly 128 it reads an int. Then it looks up the definition with g.DB.GetSpawnDefinition(new AssetID(id)). An unknown id leaves Definition null, and I won't throw. It has to be static because it builds a new instance. A round-trip test should cover ids 0, 127, 128 and a large id, check that rotation and scale are kept, and check that an unknown id gives a null Definition.